The server flow test that checks a flow without a connection profile sets up and starts FlowManager by hand instead of going through the workspace helper. The manager it starts is never cleaned up afterwards. The test should run the same way the other tests do, even though it waits for a "Start Watching" row rather than a Success or Failed row.

Today this test saves the settings with SettingsStore, creates a FlowManager, calls LoadSettings and StartWatching, then calls ws.WaitForLogs with a predicate that looks for a "Start Watching" row. It then asserts that this row carries flow name "sans-profil", message "KO" and the error level. It does this by hand because Workspace.Run only takes file names and waits for each one's closing "Success" or "Failed" row. A setup failure like this one never produces such a row. The drawback is that Run wraps the wait in a try/finally, which probably shuts the manager down, and this test skips that step.

I'll add a second Run overload that takes a Func<List<LogRow>, bool> and passes it straight to WaitForLogs. The file-name overload becomes a thin wrapper that builds its closing-row predicate and calls the new one. That way the save, load, start and cleanup steps live in one place. The test then just calls ws.Run with its "Start Watching" predicate. Its assertions stay the same and should still pin down the flow name, the "KO" message and the error code on that single row. The doc comment on Run also needs to mention the condition form.